The DataSourceTypes enum has piled up overlapping names for the same two kinds of source: MultiDimension, OLAP, Olap, SSAS, BISM and Analysis_Services for cube sources, and Relational, Query, Table and RemoteQuery for table queries. Code has to pick one by guesswork, and a check that uses a different name silently misses values it should match. Each kind should have one clear name everywhere.

In this view model, creating a data source from a cube report sets ds.DataSourceType to MultiDimension, and a table query sets it to Relational. The refresh switch then picks UpdateConnection(ds.Report) or UpdateConnection(ds.Query) by those same two values. Elsewhere, code assigns and compares other names such as SSAS, BISM, Olap, Analysis_Services, Query, Table and RemoteQuery. For example, the slicer lookup tests for SSAS on the report branch, and an add-in assigns Query to a slicer that other code checks against Relational. Whether each pair ever matches depends on how those enum members relate, and I can't tell that reliably. Collapsing them to Cube and TableQuery removes that doubt.

I'm keeping the enum to Cube and TableQuery rather than adding aliases, because aliases would keep the ambiguity. TM1 stays a separate kind, because the treemap code still checks it on its own. So every reference has to move together. Here that means both assignments and both switch cases. The slicer, treemap, chart, small-multiple and table callers need the same update, and the enum itself also needs a look. Tests should pin that a cube data source refreshes through Report and a table query through Query. They should also pin that slicers created by the add-in are found by the slicer-lookup code for their type.